The tutorial-state checks across the game compare against several differently named and inconsistent enums, so the code does not line up with the tutorial's actual step list. The ball spawner's costume gate should use the real tutorial steps, so that costumes keep appearing as intended while the player is early in the tutorial.

Right now the spawner rolls against costumeProbability. If tutorialState is at or before FirstTimeFlowManager.TutorialState.CostumeExplanation, it lets CostumeManager.ShouldSpawnCostumeForTutorial decide whether to call SpawnCostume on the TargetBall. Other call sites refer to TutorialStates, TUTORIAL_STATE and TutorialState with different member names. That points to no single source of truth for the step order, so I am moving every comparison to one Tutorial.State enum. For this gate I need the step that plays the role of the old costume-explanation point. GameplayObjective is the closest match, so I keep the inclusive <= and only swap the value.

The same migration has to reach CostumeContentController, TargetBall, CustomerOrderManager and Purchaser, each mapped to its own matching step. The existing comment still mentions the costume explanation step, and its wording probably needs a look. A test should pin down three cases. With the probability roll passing, a state equal to GameplayObjective still goes through the tutorial path. The state just after it does not. A state before it behaves like the equal case.